The enemy controller has a few readability snags that make it harder to follow than it needs to be. A local variable is named `Random`, which shadows the `UnityEngine.Random` class it is drawn from. The private field caching the equipped weapon's type is called `weapon`, which reads as if it held the weapon itself. Several small helpers also store a result in a temporary only to return it on the next line. This should be tidied up with no change in behaviour.

Right now the head-randomising code draws `int Random = UnityEngine.Random.Range(0, 2)` and then tests `Random == 0` to switch `_headHair` on. The call only compiles because it is fully qualified. Anyone reading it has to pause over whether `Random` means the class or the local. I'll rename the local to lowercase `random`. The integer `Range` still excludes 2, so hair shows about half the time, exactly as the comment says.

The private `weapon` field of type `EnemyWeaponEquip.Type` is set from `_weaponEquio._weaponType` during setup. It sits near a separate `_weapon` that exposes `WeaponItemData`, so the two names are easy to confuse. Renaming it to `weaponType` makes clear it holds a type. Because the field is private, the only places to update are inside this class, so I'll search the whole file for every read and write.

The rest is inlining. The angle helper computes `Vector3.Angle(positionVector, transform.forward)`, and the prediction helper returns `target + vectorToTarget`. Each can return its expression directly. The dodge branch can assign `Quaternion.LookRotation(dir)` straight to `transform.rotation`. The order of evaluation and the values stay the same. Nothing here changes behaviour, so there is no new test to write. A check that the project compiles, plus a quick play-through of enemy spawning, aiming and dodging, should confirm nothing moved.